The small magic-craftsman (魔工匠) portraits cannot be drawn. The draw routine for them just throws "not implemented", so any screen that tries to show a craftsman's status panel crashes instead of displaying the picture. The wanted outcome is that the small portrait for a given craftsman number is drawn at the requested position and alpha. Its graphic has to be loaded with the other global resources at startup and released at shutdown.

Right now MakousyouCtrl.DrawSmall throws NotImplementedException. Its comment says the only caller is SelectMode.DrawMakousyouStatus, which is never called, and that it was left unimplemented because the picture's layout was unknown. The class holds no texture at all. Nothing in the global init or end path touches it, so making it work means owning a texture and hooking it into both places. I'll add an Init call next to SoundCtrl and MusicCtrl in the initializer, and an End call beside their End calls.

The layout is my best guess, and the comment should say so. I treat the 1024 image as an 8×8 grid of 128×128 cells and draw a 112×120 region from each cell's top-left corner. That fits the status panel, where the picture starts at +4,+3 and has to stop before the text at +120. A single DsMultiTex with 64 UV-mapped entries on texture slot 5 lets DrawSmall switch entries with ChangeUseVertexNum and call Draw with x, y and alpha. This follows the existing multi-tex pattern instead of building quads by hand. Slot 5 still needs checking against whatever else uses it. Num is not bounds-checked, so a value outside 0–63 is the caller's concern. A test should confirm that entry i maps to ((i%8)*128, (i/8)*128), and that End releases the texture. The System using can go once the throw is removed, but only if nothing else in the file needs it.